The Filiais entity in the BeltaroOmniFiliais business objects does not compile. The class is spread over several source files, but one of them declares it as a plain, non-partial class. Several of the files also repeat the same class-level attributes: Serializable, DataContract, BeltaroPublicationView, InjectClientsideCode and FunctionalPoint. Some properties, such as AreaM2, CgcCpf and ContaContabil, are declared more than once as well. LojasVarejo has the same kind of duplication. The goal is one consistent definition of each entity, so the project builds again with its metadata and members unchanged.

In this file, Filiais is declared as a non-partial class that derives from Entity. It carries the full attribute set: Serializable, the publication view with PrimaryKeys "FILIAIS.FILIAL,FILIAIS.ID_BELTARO", the DataContract named "Filiais", the GetIdentity snippet that turns a null _filial into String.Empty, and the FunctionalPoint string. Other files declare the same type as partial and stack the same attributes on it. C# rejects mixing partial and non-partial declarations. It also rejects a single-use attribute applied more than once across the parts. The auto-properties from AreaM2 through ContaContabil probably collide with fuller declarations in another part as well.

My fix is to make this declaration partial, drop its attribute block, and delete the duplicated auto-properties. I am not renaming or moving members. The attributes still have to stay on exactly one part. If they vanished from every part, the type would lose its DataContract name, its publication-view keys and the GetIdentity injection, so I still need to confirm which remaining file carries them. The doc comment that sat above the removed properties will now attach to CtbContaContabil. That is acceptable, though I may tidy its wording. LojasVarejo needs the same treatment, with its duplicated backing fields pruned and its partial OnXChanged hooks declared.

A test should confirm that the assembly builds. It should then use reflection to check that Filiais has exactly one DataContract named "Filiais" and one BeltaroPublicationView with the keys listed above. It should also check that AreaM2, CgcCpf, CodFilial, ContaContabil and the other affected properties each still resolve to a single public property. A serialization round-trip of a Filiais with a null Filial would pin down the identity behaviour.